Every manager in the client (GlobalEventNotify, LoginManager, LobbyManager, SoundManager, LocManager and others) is reached through a generic singleton accessor whose name, RenteZo, says nothing about what it is. New readers of pages like the profile, input-name and game root screens cannot tell what the calls do without opening the base class, and searching the codebase for singleton usage is harder than it should be. The accessor should have a descriptive name that says it is a MonoBehaviour singleton. Every call site should use that name. Runtime behaviour, including lazy creation and the no-create lookup, must not change.

Right now each page gets to a manager through RenteZo<T>.GetInstance(), or through RenteZo<T>.GetInstanceWithoutCreate() when it must not create the instance as a side effect. In the profile page, the enable path registers OnReceiveWelfare on GlobalEventNotify with event id 3. It also reads the AccountBaseInfo from LoginManager to fill the name field. The back button checks GetInstanceWithoutCreate before it unsubscribes. The submit and rename handlers call into LobbyManager and LocManager the same way. None of this logic is wrong. The problem is only that the accessor's name is unclear and gives no hint of its contract.

The fix is to rename the generic type to MonoSingleton<T> and update every reference. I keep both method names, GetInstance and GetInstanceWithoutCreate, unchanged. They already describe themselves, and the comment in OnClickBackButton about not spawning the notifier during teardown still holds word for word. Only the type argument's owner changes. Every call keeps its arguments, its event ids and its order of operations.

I considered keeping RenteZo as a thin subclass or alias of the new type, so that untouched files would still compile. A using alias would have to be repeated in every file, and it would hide the real name at the call site. A leftover subclass would leave two names for one thing, and that is the confusion I am trying to remove. The references are mechanical and easy to find, so I would rather change them all in one go. This spans many files beyond the profile page, including UIInputNamePage, UIGame10Root and UIGame11Root, plus the definition of the generic base itself. I still need to look over the rest of the project.

There are edge cases beyond plain C# references. Any place that names the type as a string could break silently: editor scripts, reflection, or a singleton that labels its GameObject with the base class name. The compiler will not catch those, so I need to search for the literal old name across scripts and assets. Nested uses matter as well. UIGame10Root passes RenteZo<LocManager>.GetInstance().GetSoundName(...) into RenteZo<SoundManager>.GetInstance().PlayEffect(...), so both halves of each such expression need updating. Otherwise one stale reference will leave the file failing to compile.

The existing comments in the profile page stay as they are. These include the note that the listener is only removed in OnClickBackButton, and the note about the avatar being stored as an item index string. The comments in the other pages stay too. The rename does not touch any of the behaviour they describe, so rewording them would only add noise.

A test should pin down that the rename is purely cosmetic. The project must build with no remaining references to the old name. GetInstance must still create and return a single instance per type. GetInstanceWithoutCreate must still return null when nothing has been created yet. A listener added through GlobalEventNotify and removed through the no-create path must behave exactly as before. On the profile page, opening it should still show the account name and head image. Choosing an icon should still send RequestChangeIcon with the item index as a string. Submitting mismatched passwords should still pick the same localisation key for the tip.